The wording that labels a call as outgoing, answered or missed ("呼出", "已接来电", "未接来电") is built in more than one place. The bound-log grid works it out while painting cells. The popup detail works it out again, and the contact history builds its own copy inline. If the rule or the wording changes, each copy has to be edited, and they can drift apart. I want one definition of a call's type label that the grid column, the detail popup and the contact history all use, so they always agree.

Right now the bound-log form binds ColumnType to the raw CallType integer. It then hooks CellFormatting to swap that value for text from a private static CallTypeText helper, passing it the row's DataBoundItem cast to a BoundLog. The same helper feeds labelDetail in the popup. The contact form repeats the identical ternary chain inline for its history list. So the rule "Out means 呼出, otherwise answered or missed depending on IsAnswered" lives in two places, and the grid's display depends on an event handler rather than on the data itself.

The cleanest home for this is a read-only CallTypeText property on BoundLog. It would check CallType against BoundLogEnum.CallType.Out and IsAnswered against BoundLogEnum.CallAnswered.Answered. Once it is a property, the grid column can simply bind DataPropertyName to "CallTypeText". I can then drop both the CellFormatting subscription and the handler instead of keeping the formatting path alive. The popup and the contact history read log.CallTypeText directly. I prefer this to moving the static helper into a shared utility class: binding by property name only works with a real property, and it removes the per-cell cast entirely.

The designer file has to change with this so that ColumnType points at the new property name. Binding by name is checked only at runtime, so the spelling has to match exactly. Since AutoGenerateColumns stays false, no extra column appears. I should probably also look for any other place that still builds this text by hand. A test should pin the three cases: outgoing gives 呼出, incoming answered gives 已接来电, and incoming not answered gives 未接来电. It should also confirm that an outgoing call reads 呼出 whatever IsAnswered holds.